The automation layer that drives the game lists and clicks things that the player cannot actually reach. When a menu opens over the raid map, such as the ammo terminal's, the rooms underneath still appear under "buttons" and can still be clicked by name. Scripts and tests then act on hidden UI. Separately, the stable ids that scripts use, like room7 and panel0, only exist because the game's own Room and BattlePanel classes rename their objects. That is test plumbing living in game code. Taps should be limited to what is really on top, and the ids should be kept without touching game objects.

Today `Clickables` gathers every enabled component on visible objects that handles a click, pointer-down or begin-drag. It also takes enabled `DragGoldbox`es and raycast-target graphics inside a `ScrollMap`, then drops non-interactable selectables. It never asks whether an opened menu sits in front. `Look` prints `buttons` from that list, and `Find` resolves `click name n` against it, so both see the map's rooms while the ammo terminal menu covers them. The names they match on are plain `go.name`. The "room7" and "panel0" names exist only because `Room.RoomId`'s setter renames the icon, content icon and monster count, and `BattlePanel.Init` renames the panel, its caption and content icon.

For covering, I take the top menu from `MenuManager`. That is the opened menus that are non-null and `activeInHierarchy`, ordered by sibling index, last one wins; it is null when no menu is open. Menus that are opened but hidden drop out, which matches what the player sees. I probably rely on the menus sharing a parent here, since sibling indices only compare within one parent; that needs a look. A clickable is then covered if, at the point where its ancestor chain meets the top menu's, its branch comes earlier among the siblings. That branch-ordering test is the rule I want. Screens and lower menus come before the top menu and so count as covered. The shared panel and popups come after the menus and stay clickable. Anything inside the top menu (meeting at index 0) is not covered. An ancestor of the menu (no child on the go side) is not covered either, and neither is an object with no common ancestor at all. I prefer this hierarchy walk over raycasting, because it works without a rendered frame and simply follows the draw order the canvas uses.

For names, I move the id mapping into the host and take it out of the game classes, leaving `RoomId` a plain auto-property and `Init` no longer renaming anything. A dictionary built from `EngineHost.Objects` maps each object to a name. Every `Room`'s icon, content icon and private `monstersCount` text map to "room" plus its id. Every `BattlePanel` itself, its content icon and private `caption` map to "panel" plus its id. The private fields come through `Placeholders.GetField`. A public `Name` looks an object up there and falls back to `go.name`. This keeps game objects' real names intact, which the game itself might depend on, and it keeps test hooks out of gameplay code.

`Look` builds the dictionary once and uses it for texts, images and buttons. `Find` does the same before matching. `Name` takes the dictionary as optional so callers outside can pass nothing, at the cost of a rebuild per call. That cost is fine for tests, even inside loops. The helpers that match by name also have to switch from `g.name` to `Game.Name(g)`. These are `Play.Shows`, the battle loop's panel pick and the `PlayUntil`/`Play.Until` waits on "panel".

One edge is that a panel reused from the pool keeps whatever id its last `Init` set. Since ids are read live each time, that is what we want. Another edge is a null component among the room parts, which would throw. The prefab setup should guarantee those exist, but that is worth checking.

Tests should pin down that, after clicking into the ammo terminal, no button starting with "room" is listed. They should also keep the existing `panel` waits and `click panelN` flows passing, and check that `Look` still reports texts and images under room and panel ids.